The label-sheet printing code in FormMain does not build, because the unqualified calls that take the first two characters of MaskedTextBoxInchesFromTop bind to the form's own Left position property. That blocks building the project and the new UI tests that drive FormMain. The starting-label number should be read as intended, from the first two characters of that box, trimmed and turned into a number, for all four sheet layouts (small or large labels, numbered across or down), so label sheets print from the chosen label and the test suite can build.

Each label layout branch sets the sheet geometry: LabelWidthInPixels, LabelColumns or LabelRows, and LabelsSpaceBetween. It then reads the starting label from MaskedTextBoxInchesFromTop. It takes the first two characters, trims them into TempString2 or OutputString, converts the result with CInt, and works out the row and column. The across layouts use LabelRowNumber = 1 + (LabelNumber - 1) \ LabelColumns. The down layouts use LabelColumnNumber = 1 + (LabelNumber - 1) \ LabelRows. The same pattern appears in two groups of branches in this file, eight calls in all.

The trouble is name lookup. FormMain is a partial class of a form, and inside any Control the bare name Left resolves to the inherited Left property, an Integer giving the window's x position. It does not resolve to the Visual Basic string function. The compiler picks the member before the imported module function, so Left(text, 2) is an attempt to index an Integer property, and it does not compile. Trim and CInt have no such clash and can stay unqualified. Only Left collides with a Control member.

The narrowest fix is to qualify each call as Strings.Left. That keeps the exact behaviour the author meant and touches nothing else in the expressions. Unqualified Trim already works, so the Microsoft.VisualBasic namespace is probably imported project-wide, and Strings should resolve through it. I could rewrite these lines with String.Substring(0, 2), but Substring throws when the text is shorter than two characters, while Strings.Left just returns what is there. With a mask the text should normally be long enough, but I prefer not to add a new failure mode. I also do not want to refactor the eight near-identical branches into a helper now. The goal is a build, not a redesign.

On edge cases: a single-digit label entered into the mask may leave padding or a literal in the second character. The Trim that follows already handles padding, and that stays as it is. Text like "01.00" yields "01", which CInt reads as 1. Empty or unconvertible text still makes CInt throw, as before, and I am not changing that here.

The sibling file with the same branches needs the identical qualification. There the trimmed string is assigned straight to LabelNumber, with no CInt. I will leave that conversion alone. I should also search the rest of the project for other bare Left( calls inside form classes, such as FormLabelStart and its subclasses, since any of them would hit the same lookup problem.

A test should pin down the starting label. Put a value such as "06.00" in MaskedTextBoxInchesFromTop, choose the small numbered-across sheet, and check that label 6 with 4 columns gives row 2 through the formula. Do the same for a down layout, where label 25 with 20 rows gives column 2. Before any of that, the test project simply has to compile against FormMain, which is the first thing this fix gives.